Every call site that passes a tag enum value to the ECS tag APIs has to cast it to ulong first. This applies to filters, HasTagAll, AddTag, RemoveTag, the nearest-building lookup and the coarse query builders. The same goes for switching on the entity type. The casts clutter the code and make it easy to pass the wrong kind of tag without the compiler noticing. Callers should be able to pass UnitTags, BuildingTags, EntityTags and the other tag enums directly, with the same runtime behaviour as today, so the tag code reads cleanly and stays type-checked.

In the unit service today, every tag interaction goes through a ulong cast. GetAllUnits filters vehicles with TagsSet((ulong)UnitTags.VehicleTag). The trade route code checks and toggles TradeRoutePausedTag with (ulong) casts around HasTagAll, AddTag and RemoveTag. The landing stage search passes (ulong)BuildingTags.FinishedTag to GetNearestBuildingInWorld. The same pattern is repeated in the audio service, the upgrade tooltip, the renderer setup and the area queries. The entity manager switches on (ulong)entityType with (ulong)-cast case labels. The casts exist because the tag APIs take a raw ulong, so every enum value has to be widened by hand at the call site.

One fix is a helper that converts any tag enum to ulong. That would still leave a call at each site and gain nothing in type safety. What I want is for the APIs themselves to accept the enum values: TagsSet, HasTagAll, AddTag, RemoveTag, the building lookup parameter, SetupRendererSystem, SetTags and SetTagsNotSet. These probably become overloads or generic enum-constrained signatures. Which approach fits best still needs a look at how the tag storage is declared. The call sites then simply drop the cast. In the entity manager switch, the cases can use EcsEntityType directly. That probably means entityType must already be typed as that enum, or the masked value must stay in the enum type after the & with MASK_ECSENTITYTYPE. I need to confirm the mask expression still compiles against the enum.

The bit values must not change. Each enum has to remain backed by ulong, or at least convert to the same bit pattern, so that stored tags and filters keep matching. The combined flags, such as EntityTags.None | EntityTags.Vegetation | EntityTags.Hebbush, are now passed as an enum value instead of a cast ulong. The API must accept a combined value without treating it as a single tag. In the unit service the logic stays identical. The paused tag is only removed if present and only added if absent. The vehicle filter keeps its End(512) capacity. The landing stage lookup still requires FinishedTag.

Tests should pin a few things down. Vehicles are still found by GetAllUnits. Pausing a trade route sets TradeRoutePausedTag. Advancing to the next waypoint or stopping the route clears it. Only finished landing stages count as zone waypoints. In the entity manager, each EcsEntityType maps to the same world as before, NO_TYPE and EFFECT still throw, and a masked value such as 0x25 still resolves to type 5.